Loading and saving DC device files goes through a static FileStream field on the form class, shared by both static methods. DCLoad stores its stream there and DCSave has to defensively close whatever might still be in it before writing. The coupling makes the code harder to follow and risky if loads and saves ever overlap. I want load and save to manage their own file handles independently, with no shared state. The file must still always be closed after reading, even when deserialization fails, so a later save to the same path works.

Right now DCLoad opens a FileStream with FileMode.Open, assigns it to the static m_File, deserializes a DCDevice from it, and in a finally block closes it and nulls the field. DCSave begins by checking m_File and, if it is non-null, closing it and swallowing any exception. That guard exists because a stream opened with FileMode.Open allows only read sharing, so an unclosed stream would block a FileMode.Create on the same file. But DCLoad already closes the stream in every path, so the field is only ever non-null during a load. The shared static adds nothing but a place for two callers to step on each other. For example, one method could null or close a stream the other is still using.

I'll drop m_File and its comment entirely. DCLoad will open a local FileStream in a using block and return the deserialized object from inside it. That gives the same close-on-throw guarantee the try/finally gave, without any field. The guard at the top of DCSave becomes dead and goes away. Nothing else in the file should refer to m_File, though I still need to check the rest of the class to be sure. I'll reword the DCLoad doc comment so it no longer mentions the field. DCSave's own FileStream handling I leave as it is.

A test should load a file, including a malformed one that makes Deserialize throw, then immediately save to the same path and confirm no sharing error occurs. A round trip of save and then load should return an equivalent DCDevice.